The chest loot-sign code uses local names that say the wrong thing, which makes it hard to follow. In the method that places the sign faces, a bool named for "side" really means "the long sides are chosen", and a float named "sign" is really the sign's height. In the method that measures a chest, the measured bounds are named "shape", although a separate Shape type holds both the box and the lid. I want these names to match what they hold, so the geometry reads correctly to the next person. Behaviour, log output and results must stay exactly the same.

Today the face-building code takes the chest's Shape from boxes[prefab], pulls out its Bounds as box, and sets a bool side to whether sides[prefab].Value equals Sides.Long. That bool picks the LongSign or ShortSign scale array and also picks which pair of faces is returned: front and back, or the two ends. A float called sign holds box.size.y times scale[1], and it is passed as the height of every Face. Fit measures the live Container into a Bounds called shape, may replace it with the prefab's own measurement held in original_shape, and at the end builds a Shape from it.

Nothing here is broken at runtime. The trouble is reading it. "side" sounds like a direction or an index, not a yes/no for the long sides. "sign" sounds like the whole sign or a plus/minus factor, when it is only a height in metres. In Fit, calling a Bounds "shape" clashes with the Shape struct built from it on the last line, and it is even written as box = shape there. That is confusing because the field is box and the local is also really a box.

So I will rename these locals: side becomes long_sides, sign becomes sign_height, and in Fit shape becomes box and original_shape becomes original_box. I am not considering a broader refactor, such as turning the scale arrays into named fields or merging the two face arrays. That would risk changing numbers, and the point is only to make the existing logic readable. The Shape type, its box and lid fields, and every format string keep their current text. The logs that print the box size therefore produce the same output.

Scope needs care. In Fit, the name box must not collide with anything else in that method. The out parameter is declared in the Measure call, and besides it and original_box the method body's only locals are measured, lid, parts, asset, original, original_lid and original_parts, so the name is free. In the face method, box already exists as the Bounds taken from the Shape, and I am not touching it. Every use has to change together. That means the ternary that picks the scale, the ternary that picks the faces, the four height assignments, the fallback check lid > box.size.x, the 5 cm check box.size.y < 0.05f, and the closing log line. If I miss one, the build breaks rather than behaviour going wrong quietly, because these are locals. The comment about a 0.8 high box giving a 0.48 high sign stays accurate.

No other file needs to change, since only method-local names move. It is still worth a quick search that nothing reflects on or logs these names. That would be unusual for locals.

A test should pin down the outputs, not the names. For a fixed Shape and both Sides values, the face centers, normals, widths and heights should match those before the rename. Fit should still prefer the prefab measurement when it has a model, and still return null for a box under 0.05 m high. It should also still clamp a zero or too-wide lid to box.size.x. Comparing the log lines for a known chest before and after would confirm the messages are unchanged.